Inside the TeldeTor.Types namespace, references to the TeldeTor.Asn types are written in inconsistent and noisy forms. Some are fully qualified with global::, some go through an Ase alias, and there are odd spellings like "int. MaxValue". Make these references read uniformly and plainly, without changing behaviour.

In this file, the two CharString-style constructors call global::TeldeTor.Asn.AsnEncoder.getEncoding. Both guard the call. The first runs it only when charSet is not DBCS, and the second runs it when charSet is not DBCS or codePage is nonzero. The code sits in namespace TeldeTor.Types, so it can already reach the sibling namespace as Asn. I plan to shorten the call to Asn.AsnEncoder.getEncoding and leave the guards and arguments alone. Because resolution goes through TeldeTor, Asn should still bind to TeldeTor.Asn. I should probably check that no type or member called Asn exists inside TeldeTor.Types, since one would shadow it.

The same cleanup belongs in the sibling files. In DeviceCommunicationControl and DeleteObject I will drop the "using Ase = TeldeTor.Asn" alias and write Asn. directly. In DeviceId I will remove the alias and the self-qualification on UnspecifiedInstanceNumber. In the array-index type I will fix "int. MaxValue". Replacing 65535 with ushort.MaxValue has the same value. Nothing here should change behaviour, so compiling the project plus the existing encode and decode tests should be enough.